MergeConfigFiles on the config file parser takes its merged result by ref, so callers have to set up the variable first even though the method only ever writes it. The result should be declared as a pure output, so the contract is honest and callers need no dummy initialization.

Today the true wireless stereo path in the device mock gets a parser from _configFileParserFactory, keyed on FirmwareRevision, and calls MergeConfigFiles with configFilesDic and configFileMerged passed by ref. The comment next to the call says configFileMerged stays null when the merge fails. That means the parser probably writes the value instead of reading it, and ref only forces callers to assign it before the call. Changing the parameter to out fits that. It also makes the compiler check that every parser implementation assigns the value on every path, including the failure paths. Those paths need an explicit null assignment, which I still need to check in each implementation.

The parser interface and every implementation, probably one per firmware revision, have to switch to out as well, and so does any other caller. Here, the comment changes from ref to out. The log line still prints configFileMerged before the status is checked against MergeSucessful, so it has to stay fine when the value is null. A test should confirm that a failed merge returns a status other than MergeSucessful and gives null, and that a successful merge gives the merged data.